Writing a history transaction, both to the local store and to the enterprise portal, plus the queued retries, should go through the shared data-access contract rather than whatever the concrete local and enterprise classes expose. Otherwise it breaks once those classes implement that contract explicitly or gain other overloads. Existing behaviour must not change.

Right now this dispatcher calls InsertTransaction straight on a new LocalDataAccess, on the eda instance used for the portal, and on a new EnterpriseDataAccess when it drains cachedDocuments. Those calls bind to whatever the concrete types offer. If the classes implement IDataAccess.InsertTransaction explicitly, or carry another InsertTransaction signature, the calls probably either stop compiling or land on the wrong overload. Casting each receiver to IDataAccess pins every call to the contract method. It is also smaller and clearer than renaming methods on the data-access classes. I still need to check what else calls these classes directly.

The order and semantics have to stay the same. The local insert runs before histd is stripped, so the local store keeps the full personal data. The portal call mutates the caller's object. A portal failure is only logged and does not change ret. The cache drain dequeues one document per call and returns true while more remain. Tests should pin down all four of these.